At startup the program swaps the task dialog for its own implementation as part of registering the dialog hooks. That replacement should no longer be installed, and task dialogs should go back to the default implementation. The startup hook registration should only cover the sign-in, password, Facebook token, licence key, pre-recording and about dialogs.

Right now TormeraDialogHooks.Register does two unrelated things. First it sets TaskDialog.NewTaskDialogImpl to a new NewTaskDialogImpl and turns TaskDialog.UseNewImplementation on. Then it wires the TormeraGUICallbacks actions for sign-in and the other forms. The startup comment says the old TaskDialogInterop dialog "stays available". That means the replacement was opt-in behind a flag, so dropping these two assignments should leave TaskDialog on its default path. I'm removing only those two lines. The alternative is keeping the implementation object and just setting the flag to false. I'm not doing that, because it would leave a half-wired hook that nothing uses.

The class summary and the startup comment both list the task dialog as one of the hooks, so both need updating. I still need to check whether NewTaskDialogImpl is referenced anywhere else, and delete it if nothing uses it. A test should confirm that after Register runs, UseNewImplementation stays at its default and the login callbacks are still set.